Three name-lookup helpers in the Adm server code (type name from vas.srvstip, place name from vas.srvspla, function name from vas.ginsfun) hand their output variable to Sql.DbSelect through wrappers with unclear, mismatched names. One uses `g`, another `gsl`. The file should use the project's normal output-parameter wrapper everywhere so that it builds cleanly. The looked-up name must actually land in the returned string, and all three helpers should read the same way.

Each helper starts with an empty GString. If its key (ixs_tip, ixs_pla or ixs_fun) is not null, empty or whitespace, it runs a single-column select with srvvipp as the parameter source. For the type and place lookups that column is nazev. For the function lookup it is nazev_rf. Then it returns the string. The trouble is the last argument. The type and place lookups wrap _result in `g<GString>`, and the function lookup wraps it in `gsl<GString>`. Why these differ is unclear. Neither name says it is an output binding. I need to check whether either type still exists and whether it really writes the selected value back into _result.

The clean fix is to wrap all three in GOutput<GString>, the output wrapper the Sql layer is meant to take. I could keep one of the odd names and just make them agree, but that keeps an unclear type in the code. I also need a static import of GAdmDataValidationRule from Telvovio.General.ApplicationServer. Other code in this file probably uses its members unqualified, but I still need to look at exactly which ones. The new column-name constants on the interface models are a related change elsewhere and do not affect these helpers.

The guard stays as it is: a blank key skips the query and returns "". A test should cover three cases for each lookup. A known key returns its name. A blank or whitespace key returns an empty string without touching the database. An unknown key also comes back empty. The function lookup needs its own check, because it selects nazev_rf and not nazev.